The static flag that tracks whether the no-connection page is on screen is called `HasConnection`, which suggests the opposite of what it means. It is set true when connectivity is lost. Rename it so its name matches its meaning, with no change in behavior.

When `Connectivity.ConnectivityChanged` fires, the handler checks three things: network access is not `NetworkAccess.Internet`, the navigation stack is non-empty, and `StaticData.HasConnection` is false. If all hold, it sets the flag to true and pushes a `ConnectivityPage` on the main thread. The connectivity page resets the flag to false before it pops itself. The XML doc on the property already says "Whether the no connection page is being shown," so only the name is wrong. Someone reading `!StaticData.HasConnection` beside the offline check would probably misread the guard.

The fix is a pure rename to `ConnectivityPageShown`. I am not inverting the value, because that would flip every use and risk a logic slip. I need to update the property declaration, this handler, and the reset in the connectivity page's teardown. I should also search the project for any other `HasConnection` references. A test should confirm that repeated offline events push only one page, and that the flag clears after the page pops.